Tests leak state into one another. A test that ends with a help window, the idol viewer or the room's touch mode still open leaves those statics set for the next test, which then behaves unlike a fresh run. The per-test frame loop also sleeps on every frame, which makes long waits slow. Each test should start from a clean slate, and the loop should only pause when a pause is actually useful.

Right now the per-test setup clears the user and master data and calls Scenes.Start, but it leaves TutorialSystem.IsWindowOpen, CardModelMain.IsSceneDisp and CameraController.TouchControllOff alone. The screens helper NewUserToTitle resets IsWindowOpen on its own, through reflection on the non-public setter, before ToCreateUser. That only covers one flag in one place. I'll move that reset into the shared setup right after Scenes.Start and clear the two other statics there as well, so every test gets them fresh. Then the one-off reset in the screens test can go. I use SetValue on the property to reach IsWindowOpen, and I should check that it really gets through the non-public setter the way the old Invoke did.

Until calls Thread.Sleep(1) after every Device.Frame, so a wait of up to 20000 frames spends wall-clock time even when nothing is in flight. The sleep only matters while a request is in progress, so I'll guard it with EngineLoop.Fetching. Frames then run flat out otherwise, and requests still get real time to finish. I'll update the doc comment to match. A test should run two tests in a row where the first leaves a help window open, and confirm the second still starts clean.